The receipt-date calendar in HidukeInputDialog shows the wrong Japanese holidays. It still marks 天皇誕生日 on 23 December in every year, it does not know the emperor's birthday moved to 23 February from 2020, and it never shows 山の日 (11 August, since 2016). Holiday names should be right for each day's year.

Today the holiday lookup behind JapaneseDayInfo.HolidayStr returns 天皇誕生日 for every 23 December and 振替休日 for a Monday 24 December, whatever the year. February knows only 建国記念の日 and its substitute, and August has no case at all. The name table ends at index 17, 天皇誕生日, so 山の日 has no entry. I will append 山の日 at index 18 so that the existing indices stay where they are. I will limit the December rules to years up to 2018. February 23 and its Monday-24 substitute apply from 2020, and 11 August with its Monday-12 substitute from 2016. That leaves 2019 with neither birthday date. That is correct, because the holiday moved then. I am not handling the one-off moves in the Olympic years. The existing per-month switch uses plain day and weekday checks, so I will add year guards in the same style rather than build a table keyed by year.

The test should use years on both sides of each boundary: 2018-12-23 and the 2018-12-24 Monday substitute, an empty name for 2019-12-23, 2020-02-23 with its 24 February Monday substitute, and 2016-08-11.